The test classes' XML doc comments start with labels like "Jobs 7 to 10:" or "Job 8:". These refer to a numbered job list that a reader of the tests does not have in front of them. The numbers say nothing about what the test does, and they go stale if that list is renumbered. The prose after each label already describes the behaviour. The summaries in Economy2Tests should describe only the player-visible behaviour, in line with the other test classes (Meta, Economy, Social, Start, the match and friend tests) that are getting the same cleanup. Nothing about what the tests check should change.

In Economy2Tests, the class summary and each test method's summary begin with a job reference. The class says "Jobs 7 to 10", and the methods carry Job 8 for the hero unlock and the card combine, Job 9 for the loadout, Job 7 for the free and battle chests, and Job 10 for the IAP screen. After that label comes a full sentence saying what the player does and what the test expects: ten Iron cards unlock hero 11, five cards of 64 plus 500 coins become 65, the free chest has a four-hour countdown and an ad takes 30 minutes off it, the coin pack gives 5500 coins for 50 diamonds. The label adds a dependency on an outside numbering and adds no behaviour.

The fix is to drop the label and capitalise the word that follows, so each sentence still reads correctly on its own. I could instead turn the numbers into something more descriptive, but the sentences already name the feature, so that would only repeat them. I leave the rest of the wording alone. That includes the specific numbers and op codes such as op 19, which describe the behaviour under test and are not references to the job list.

The same edit goes into the sibling test files, so that no file keeps the old "Job N" style. That covers MetaTests, Meta2Tests, EconomyTests, SocialTests, StartTests, MatchJobsTests and the friend, room and link-code file. MatchJobsTests keeps its class name even though its comment loses "Jobs 25 to 27". Renaming the class is a separate decision and would also touch how tests are filtered. I should also grep the project for any remaining "Job " mentions in comments.

Only comments change, so no test behaviour changes and there is nothing new to test. The check is that the project still builds, since the XML doc comments must stay well-formed, and that the existing facts still pass unchanged.